The test host's Sql helper opens its own MySQL connection by reading the "autoprov" connection string and using the MySQL driver directly. Tests should reach the site's database the same way the site does, so they follow its configuration and don't keep a separate driver dependency in the test project. Return values and parameter naming must stay the same.

Right now Host.Sql builds a MySqlConnection from ConfigurationManager.ConnectionStrings("autoprov"). It adds each value as @p0, @p1 and so on, runs a reader, and collects Convert.ToString of column zero for each row. That duplicates the site's data access. The test project has to import MySqlConnector and System.Configuration only for this. Anything the site does around its connection is probably skipped, and if the site's connection setup changes, the tests drift away from it.

I plan to route the call through HelpersAutoprov.v2.DB.Query(text, values), which the site already uses. That keeps the signature and the List(Of String) result. I map the returned table's Rows to DataRow, take r(0) through Convert.ToString, and make a list, so nulls still become empty strings as before. That needs System.Data and drops the MySqlConnector and System.Configuration imports. I still need to check that DB.Query names parameters @p0, @p1 the same way and accepts a ParamArray-style array. The project reference on MySqlConnector can probably go. A test should pin down that a parameterised SELECT returns the first-column values in row order.